The vehicle init and uninit steps in the UI manager's loading sequence do nothing. As a result, the player's current vehicle is never reset when vehicles are set up or torn down, and a stale vehicle reference can outlive its scene. Both steps should leave the world with no player vehicle set.

Right now InitVehicles and UninitVehicles each return IEProgressAction with an empty lambda. They report progress but change no state. The world container has just been introduced. It lives in the UI_Manager scene for the whole run and keeps the current player vehicle, and other code reads CurrentPlayerVehicle from it. GameFsmState.MoveVehicle, for example, only skips a teleport when that value is null. If a vehicle from an earlier scene stays referenced there, a teleport or another reader could act on a destroyed object.

So both steps should call WorldContainer.Instance.SetPlayerVehicle(null), which clears the slot and presumably raises CurrentPlayerVehicleChanged with the previous vehicle. I'm clearing on init as well as uninit so that setup always starts from a known empty state, even if an earlier uninit was skipped. A later step, probably RandomizePlayerVehicleObject, is then what assigns the real vehicle. This needs the Economy.Visualization using. A test should check that after either step CurrentPlayerVehicle is null and that the change event fires.